Nothing tests the incubator from the player's side. A premium player with an empty machine should be able to press Start, pick a tomato seed from the seed list, confirm with Yes, and see the seed leave the bag and land in the machine. Without a test, this flow can break silently. Layout lookups by dotted name should also resolve to the intended node, preferring a direct child over a deeper one of the same name.

The layout helper splits a dotted name on '.' and resolves each part with findDescendant from the current transform. I take that to search the whole subtree, so a part name that also occurs deeper down can probably resolve to a node other than the direct child the caller means. Panels built from repeated rows, such as the incubator's grid of slots with Start buttons and item nodes, are where such name clashes are likely. I want each part to try current.Find(part) first and fall back to findDescendant only when there is no direct child by that name. Swapping in Transform.Find alone would break existing names that skip intermediate levels, so the fallback keeps those working while exact child paths win. Other callers of the helper still need a look in case any relied on the deeper match.

The test sets the tomato count (id 110) to exactly 1 and grants premium the way the server's answer does, through PremiumData.UpdatePremium with a date ten days past the game's current time. A finally block calls PremiumData.CleanCache so the premium state doesn't leak into other tests. It opens IncubatorPanel, asserts slot 0 is empty, clicks Start in the first row of Screen1's grid, clicks the tomato's ItemNode in Screen2, and presses the CommonPanel's Right button (Yes). It then pins down that slot 0 is no longer empty, that its master item is the tomato, and that the bag holds zero tomatoes. Finally it closes the panel.